The info form's code is harder to read than it needs to be. The constructor sizes the first module column by numeric index, while the date column right beside it is set by name. In URLExists, the result variable is named as if it meant a broken link, although it is true when the URL responds. Make both read clearly, with no change in behaviour.

In the frm_Info constructor I set the width of the first column of lvModules through Columns[0]. The next line sets the date column through its field, lvColDate. Mixing the two styles means anyone reading it has to work out which column index 0 is. If the columns are ever reordered, the index silently points at the wrong one. I'll use the named column field lvColName instead, which probably already exists as the designer field for that column. I still need to confirm that it is the same column as index 0, so that 135 still lands where it did.

URLExists sets brokenLink to true, sets it to false in the catch when no response comes back, and returns it. The value is right, but the name says the opposite. I'm renaming the variable to urlExists, since a rename is clearer than inverting the logic. The return value stays exactly as it is. A test should check that URLExists returns true for a URL that responds and false for one that throws, and that the column still gets width 135.